The menu-driven UI tests cover the failing paths of the RM9004 short check and the passing path of the RM2611 short check. Nothing covers the RM9004 short check passing on a good plate, or the RM2611 open check passing on the open fixture. A regression in either passing path, such as a wrong message sequence or a CSV row that never gets marked PASS, would go unnoticed. I want both of these success cases pinned down.

Each existing test in this class follows the same pattern. It starts an InstrumentStandIn with a scene string, runs the form, clicks a menu entry by name, and then asserts two things: the exact sequence of ui.Messages, and cells read through Row from the check CSV. For the 9004 short pass, I click "Short_9004" under "scene=short". I expect MsgChk9004 followed by MsgChkOK. I also check two PASS cells: column 3 of row 1 for the two-wire result, and column 4 of row 3 for the 250 values compared against the reference. That covers the plain verdict and the reference comparison. For the 2611 open pass, I mirror the 2611 short test and click "Open_2611" under "scene=open". I expect MsgChk2611Open then MsgChkOK, and PASS at column 3 of row 1 of CHECK_RM2611_OPEN.csv.

The 2611 menus are probably only usable when Dev_2611Enable is set, so this test sets it and saves first, the same way the neighbouring 2611 test probably does. I should check how settings get reset between tests so the flag doesn't leak. Successful checks also reach the notice-sound branches. Under Mono with no sound device, SystemSounds.Beep can leave a thread spinning. So a shared Tools.Beep that falls back to Console.Beep under Mono goes in alongside, replacing the direct SystemSounds calls in the main form and the measurement code.